When a classify ranking shows fewer top entries than there are prepared rank item slots, the extra slots still display whatever ranking data they held before. Leftover names and scores appear in the top-three list. Slots without an entry should be hidden so only the real rankings show.

Right now `InitTopThreeClassifyList` loops over `rankInfoList` and fills `classifyRankItemList[i]` for each entry. It hides `nullRank`, toggles the level badge against the numeric score, and calls `Init`. Slots at indexes from `rankInfoList.Count` up to the list's length are never touched. The comment says as much: they keep their old content. So when a list is refreshed with fewer entries than before, or shown with fewer entries than slots, stale rankings stay on screen.

My fix is to activate each filled slot's gameObject inside the existing loop, then run a second loop over the remaining indexes that deactivates them. I need the activation because a slot hidden on one call has to come back when a later call supplies more entries. I also reword the comment.

The overflow case, with more entries than slots, still throws. I leave that alone. A test should fill the list with three entries and then two, and check that the third slot becomes inactive. Filling it with three again should reactivate that slot.